The local variable holding the PC system type reader in `detectChassisType` is misspelled as `pcSyteTypeReader`. This makes the code harder to read and search. It should be spelled correctly, and chassis detection must behave exactly as it does now.

In `detectChassisType`, a `PCSystemTypeReader` comes from `GarriVel.Tools.Classes.ObjectFactory.NewPCSystemTypeReader()`. It is stored in a local named `pcSyteTypeReader`, which is missing an "s" and an "m". The next statement reads its `PCSystemType` into `pcSystemType`. That value is then compared against `SYSTEM_TYPE_DESKTOP` and `SYSTEM_TYPE_LAPTOP` to choose the `LightFX.LFX_DeviceType`. The typo is only in the name, and the local is used in just those two statements. Renaming it to `pcSystemTypeReader` matches the type name and the neighbouring `pcSystemType`.

This is a method-local variable, so the rename cannot reach any other file or caller. I only need to change the declaration and its one use together. The logic stays the same, including the fallback where system types other than 1 and 2 leave `deviceType` at 0. A new test adds little here. The existing tests for desktop, laptop and unknown system types should still pass, and the build should compile cleanly.